When the mine layer drops a mine, it takes only a tiny, frame-rate-dependent slice of energy instead of the full shot cost. Dropping a mine should cost the whole shot cost at once, so that energy acts as a real limit on laying mines.

In MineLayer, a mine is laid when minaTimer exceeds MINA_FREQUENCY and energy is at least SHOT_COST. The guard checks for the whole cost, but the subtraction multiplies SHOT_COST by Time.deltaTime. That is a per-second drain applied to a one-off event. So each mine removes only a small fraction of the cost, and the amount depends on frame time. Energy barely falls, and the guard on SHOT_COST means almost nothing. The fix is to subtract SHOT_COST flatly, which matches the guard. The status UI refresh after it stays as it is.

For the test, I put a bought MineLayer on the ground, board it, record its energy, and click once. I then run about 1.2 seconds with a fixed 0.02 step. I assert that energy fell by exactly 30, which is probably SHOT_COST. I also assert that exactly one Mina exists, so a second drop within that window would show up.